A record trinket refuses values that merely look like it. Adding, or assigning through the indexer, a separate record whose contents equal this one throws "Cannot add trinket to itself." Only the record itself, the very same instance, should be refused. Ordering is also weak: records with the same entry count but different keys are ordered only by values in one record's key order, which does not give a clear order over key sets. Such records should sort by their keys first.

Both insertion paths guard against self-nesting by flattening the incoming value and looking for this record. `Add` uses `Object.Equals(x, this)` and the indexer setter uses `Contains(this)`, and both end up in `Equals`, which compares content. So a distinct record that happens to hold the same entries is rejected as though it were the record itself, and the setter's comment even admits this. The cycle we care about is about identity, so I'm switching both checks to `Object.ReferenceEquals` and rewriting the setter's comment to say that only this record itself is rejected.

For `CompareTo`, after the entry-count check I add a key step before the value loop. I take the ordinally smallest key that this record has and the other lacks. If there is one, the counts are already equal, so the other record must also have at least one key this one lacks, and `First()` on that set is safe. The two keys come from disjoint sets, so `string.CompareOrdinal` never returns zero, and swapping the operands flips the sign, which keeps the comparison antisymmetric. When the key sets match, control drops into the existing value loop as before. Ordinal comparison avoids culture dependence. The summary comment needs "then by keys" added.

Tests should check that an equal-by-content but separate record can be added and assigned, and that the record itself still throws through both paths. They should also check that two same-size records with different keys compare with opposite signs in each direction, ordered by their smallest unshared key.